Analytics from the OAuth HTTP client use their own attribute names for where a failure happened, why it failed, the raw response content and the OAuth error code. The other login and token paths use different names for the same facts. Dashboards cannot line these up. The OAuth HTTP client's serialization-failure events and error reports should use the same shared attribute keys as the rest of the client.

In OAuthHttpClient, a deserialization failure is tracked under Marker.SerializationFailure with the keys Source, Message and Data. The error report built after a failed response uses the same three keys and adds OAuthErrorCode when an OAuthFailureException is present. The post-authenticator uses ErrorMessage and OAuthError for the same facts, and the preauthenticator uses ExceptionMessage and AppError. So the OAuth error code lands under a different attribute in each place. The fix is to settle on one vocabulary. That is Where for the origin, FailureReason for the message or status code, Data1 for the content, and Error for the OAuth error code. I am renaming the keys in both the Track dictionary and the Report dictionary. I am not adding a translation layer at reporting time.

The values stay exactly as they are. The origin is still nameof(OAuthHttpClient), and the reason is either the inner exception's message or the response StatusCode. The Error entry is still added only when oauthException is non-null. The serialization path still dereferences exception.InnerException, so a missing inner exception behaves the same as before. The AnalyticsExAttrKey enum probably needs to gain or keep Where, FailureReason, Data1 and Error, and I need to check whether the old members still have any users. A test should pin down the exact key names for both paths, and that Error appears only for OAuth failures.